When I double-click a task row in the task list grid with the left mouse button, nothing opens. I expect that double-click to open the task, the same way OpenTaskCommand opens it elsewhere. Opening tasks is the main thing the grid is for, so this matters.

The grid's double-click handler only records whether the button was the left one, in `_allowExpand`, so that a non-left double-click blocks the next group expand or collapse. Nothing ever takes a row out of the click and passes it to `_viewModel.OpenTaskCommand`, so a left double-click on a task does nothing. I am handling it in this same handler and leaving `_allowExpand` as it is. I call `TableView.CalcHitInfo` with the click position relative to `TaskGrid`. Only when `_allowExpand` is true and the hit test is `TableViewHitTest.Row` do I fetch the row with `TaskGrid.GetRow(hitInfo.RowHandle)`. That row is the object `EventArgsToXpfGridRowConverter` would hand over from RowDoubleClick, so the command gets the same argument it probably expects.

Edge cases matter here. Double-clicks on group rows, headers or empty space must not open anything. A right or middle double-click must not open anything either. A null row is skipped. I check `CanExecute` before `Execute` so a task the command rejects stays closed. A test should pin down that only a left double-click on a data row calls the command.